Semaphore objects keep their native state as a component attached to the script instance. Other standard-library natives keep per-instance state in a side table keyed by the instance, and Semaphore should work the same way. A Semaphore used before its constructor has run should fail with a clear script error.

Right now the Semaphore constructor calls instance.AddComponent with a SemaphoreState built from args[1].AsInt. I want to stop depending on instance components. BZip2Reader already does this: it stores its reader against args[0].AsObject with Readers.AddOrUpdate. So the constructor will put a SemaphoreSlim into a per-instance table keyed by the instance. Using AddOrUpdate means running the constructor again replaces the old entry instead of throwing. I still need to check that StateTable is declared in the other part of this partial class, probably as a ConditionalWeakTable, so entries go away with the instance. Any other code that reads SemaphoreState components also needs a look.

GetSemaphore will look up the table. If there is no entry, it throws a RuntimeError, "Semaphore has not been constructed.", with ErrorCategory.NothingReference. The count is a long cast to int. A huge value will wrap, and a negative one makes SemaphoreSlim throw. It is worth checking whether the earlier validation already rules these out. Tests should cover three things: CurrentCount after construction equals the initial count, calling CurrentCount on an unconstructed instance raises that error, and constructing twice leaves the newer count in place.